The account object's cached linked objects can drift out of step with the raw IDs. Setting DefaultTaxRateID, BankID or BusinessTypeID leaves the previously loaded tax rate, bank or business type in place. A rejected default tax rate is still cached even though validation failed. Clearing the discount matrix row to null throws instead of storing "none". Readers should always see objects that match the stored IDs.

Several properties here hold a cached object next to a record field. The DefaultTaxRate setter assigns this.defaultTaxRate before calling ValidateBranchRelation. If validation throws, the object is left holding a rate that was never accepted, and that rate no longer matches record.iDefTaxTypeID. The ID setters DefaultTaxRateID, BankID and BusinessTypeID write only the record field. Any already-loaded defaultTaxRate, bank or busType therefore keeps being returned for the old ID. The discount matrix row setter dereferences discMatrixRow.ID unconditionally, so assigning null raises a null reference exception.

My fix is to validate first and cache after, and to null the cached field in each ID setter. I rely on the getters to reload lazily. That is probably how they work, but I still need to check the bank and business type getters to confirm they reload when the field is null. I prefer this to loading the object inside the ID setter, because that would add lookups and possible failures to a plain assignment. For a null matrix row I store 0, matching the convention the tax rate already uses. Tests should check four things. A failed tax-rate validation leaves the cached rate and ID unchanged. Changing each ID makes the object property reflect the new ID. Setting the matrix row to null stores 0.